Several cmdlets here keep their switch values in static fields and clear them at the end of each processed record. When more than one folder is piped into one call, the first record clears the switches, so later folders run as if the switches were never given. Some early-return paths skip the clearing altogether, and one static flag, g_bAllLevels, is probably never cleared at all. Switches should hold for every object in one pipeline and should never carry over into the next call in the same session.

Each cmdlet copies its switches into static fields such as g_bFolderSecurity, g_bDocumentSecurity, g_bAllSecurity, g_bAccessMask, g_bDescription and g_bRichProjectsOnly. The fields are shared by every instance in the process, so they have to be cleared. Today that happens inside ProcessRecord, after the folder loop. In the removal cmdlet there is a second copy on the "No valid access type parameters entered." error path, before its return. The reporting cmdlet sets g_bDocumentSecurity and g_bFolderSecurity to true when neither switch is given, and it clears them in the same block that does its output.

The problem is where the reset sits. PowerShell calls ProcessRecord once per pipeline object, so piping two folders clears the switches after the first one. The second folder then runs with every flag false. The reporting cmdlet has a lighter version of this: it re-derives the default from its parameters on each record, but g_bAccessMask and the other flags are still lost. On top of that, any return that skips the trailing reset leaves values behind for the next call. The comments in the code already say this. The third cmdlet sets g_bAllLevels and, as far as I can tell, never clears it.

I am moving all the clearing into an EndProcessing override in each cmdlet, and taking it out of ProcessRecord, including the duplicate on the error path. EndProcessing runs once, after the last pipeline object. That keeps the switches stable for the whole pipeline and still clears them before the next invocation. Non-terminating WriteError calls do not stop EndProcessing, so the bad-access-type case is still covered. A terminating exception would skip EndProcessing. I accept that; it is no worse than an early return is today. I considered BeginProcessing instead, but the fields are set while records are processed, so a reset at the start would not guard later readers. The comment near the reporting cmdlet's defaulting logic needs updating to point at EndProcessing. The update cmdlet in another file gets the same treatment, and its bIncludeInheritance also needs clearing.

A test should pipe two folders into one call with a switch such as -FolderSecurity and check that both folders receive the setting. It should then run a second call on the same session with a different switch and confirm that the earlier switch did not carry over. The same pattern is worth applying to the removal and reporting cmdlets here, and to the g_bAllLevels cmdlet. For that one, a call with the switch followed by a call without it should behave differently.